The data-contract classes in this namespace store their properties in private fields with names that don't match the properties. In TipologiaSdC, PdSIntervalloGeneraz sits in stringRunA, PdSNumMaxPacchetti in numMaxDocsA, MetaData in appoggioA and TagsPIndex in appoggioB. RichiestaValidazioneEsterna sits in a plain validazione, and most of the rest carry a stray "A" suffix. Anyone reading or debugging these classes has to map each field back to its property by hand. Each backing field should be named after the property it serves. The serialized contract and the public API must stay exactly the same.

Right now TipologiaSdC is a plain data-contract class. Every public property is marked DataMember and wraps a private field through a trivial get/set. The properties are well named, but the fields behind them are not. Some just add an "A" suffix (idA, descrizioneA, dataCreazioneA). Others are generic or misleading. appoggioA and appoggioB hold MetaData and TagsPIndex. stringRunA holds PdSIntervalloGeneraz. mailA and flagMailA hold the PdS mail settings. numMaxDocsA holds PdSNumMaxPacchetti, which counts packages, not documents. The same pattern runs through the sibling classes: PdVAntivirusSdC, PdDDownloadSdC, QueueOpTypeSdC and TipologiaMetaDataSdC.

The cost is readability. In a debugger watch window, or in any future edit to one of these getters or setters, the field name tells you nothing about which property it belongs to, and a few actively suggest the wrong meaning. Nothing is broken functionally. But with this many look-alike names in one class, wiring a setter to the wrong field is an easy mistake to make and a hard one to spot.

My plan is to give each field the camelCase form of its property name: id, idSetup, richiestaValidazioneEsterna, pdSIntervalloGeneraz, metaData, tagsPIndex, massimarioScarto, idWebhookEndpoint, and so on. I'm also keeping the explicit field plus property shape. Turning everything into auto-properties would be shorter, but it would reshape every member and push the existing Italian comments and XML summaries around. I don't want that in what should be a pure rename. It is also easier to review when each member keeps its place and only the identifier changes. C# is case-sensitive, so id next to Id and type next to Type are fine.

The main thing to get right is the wire format. DataMember sits on the properties, not the fields, so DataContractSerializer takes the element names from the property names, and those stay the same. The one exception is QueueOpTypeSdC, whose summary currently says the Type property lives in a field named idA. Once that field is renamed the comment is stale, so I'll rewrite it to say only that Type and Description go on the wire under their property names. The other XML summaries describe behaviour, not field names, and still hold. That includes the null lists because there is no constructor, DateTime.MinValue when DataCreazione and DataModifica are never set, and the unchecked ints and strings. The short Italian line comments stay as they are. I'm aware "Numero Massimo Documenti" still sits above a field now named pdSNumMaxPacchetti, but I'm leaving the comment text untouched.

Since the fields are private, every reference to them should be inside their own class. Still, any code that reaches these fields by name through reflection, or any serializer that works on fields rather than DataMember properties, would be affected. I need to search the project for the old names as strings before I'm confident. I also need to make sure each setter writes to the same field its getter reads, because a copy-paste slip here would compile without complaint.

A test should serialize a fully populated TipologiaSdC with DataContractSerializer, including MetaData, TagsPIndex and MassimarioScarto. It should check that the element names are the property names and that a round trip gives back equal values for every property. A separate check per property, setting a distinct value and reading it back, would catch a getter and setter pointing at different fields. The defaults are also worth pinning: null collections and DateTime.MinValue dates on a fresh instance. The same round-trip check applies to the sibling classes renamed alongside this one.